The building-action tests give the hero level 20, well above every content gate they pass through, so they never show what happens exactly at a gate's threshold. The level-gate test checks only the forge. I want both tests to meet at one threshold: the dungeon's boss relay, whose table 80 gate is 800204007 at level 10. A level-10 hero should get through every building action. A freshly created hero should be refused the boss relay with its warning, "The boss relay opens at level 10.", and should stay at the dungeon's entrance.

Today the first test creates Aria, sets her to level 20 and gives her two relay entries. It then opens each building's screens through ContentsExcuteManager from the entrance reached by quick move. The gate test boots a fresh hero with no level set, quick-moves to the blacksmith and taps the first action. It expects the warning "The forge opens at level 15." and checks that no UIEquipEnchant screen opens. Level 20 clears every gate by a wide margin, so nothing checks that a hero exactly at a gate's level gets in.

I am lowering the first test's hero to level 10 and moving the gate test to the boss relay, which is gated at level 10. Together the two tests then hold both sides of one threshold. The level-10 hero must still pass every action the first test drives, including the dungeon and colosseum entrances that show the modes' tickets. A fresh hero, probably at a lower starting level, must be refused the third action at the dungeon's entrance. I considered keeping the forge case, but its gate is 15. It would say nothing about the boundary the level-10 hero sits on.

The gate test has to reach the dungeon rather than the blacksmith. Instead of using the building that EnterQuickMove returns, I look the dungeon up through ObjectManager's FindBuilding using the Dungeon id, tap its quick button, and then tap _btnAction3 on the entrance. The boss relay has no screen whose absence I can easily assert, so I check the village mode instead. VillageManager's _currentVillageMode must still be BuildingEntrance, which shows the refusal left the hero where she was. The warning text is still read from the system fade-out popup.

I should confirm that every action the first test exercises really does gate at or below 10. Otherwise lowering the level turns those cases into refusals. I should also confirm that a fresh hero's default level is below 10. The doc comments on both tests need to describe the new level and the boss relay gate.